On a device set to a culture that writes decimals with a comma, such as German, the online declination lookup breaks. The coordinates sent to the service come out in the local number format, and the service's replies are read back in that same local format. So a fix either fails or shows wrong values. The lookup should give the same latitude and declination display on any culture setting. Tests should prove this for German as well as for the invariant culture.

In the view model, the forecast query is built by joining location.Latitude and location.Longitude straight into the string. That uses the current culture, so on de-DE the request carries values like "-41,29". The reply side has the same fault. Double.Parse reads the echoed latitude and longitude with the current culture, so "174.78" is misread or throws a FormatException. That exception is then silently swallowed. I will format the query values and parse the service's numbers with CultureInfo.InvariantCulture. Declination and declination_sv are currently passed through as raw service strings. I will parse them as invariant and then call ToString in the device culture, so they look the way the offline models probably keep them. A FormatException will show the "Web service request failed" message box instead of doing nothing. While I'm in there, I'll wrap the response stream in a using block.

For the test, I'm turning AFixShowsWhatTheServiceAnswers into a Theory over "" (invariant) and "de-DE". The response callback and the dispatcher may run on other threads, so setting only CurrentCulture may not be enough. I'll set DefaultThreadCurrentCulture too, and restore both in a finally so other tests are not affected. The test should show three things under German. The latitude/longitude text stays "S41°17'24" E174°46'48"". The declination matches DeclinationTests.ShownToday for that culture. No MessageBox appears, which would mean a parse failure. I still need to check that ShownToday formats in the current culture.